The picture-handling code in the editor UI no longer compiles against the current model and layout types. It still reads the floating-picture selection, the inline-picture hit and the remembered anchor under their old member names, and it checks runs against an old name for the picture run kind. The editor should build again, and picture behaviour should stay exactly as it is today: status text, turning an inline picture into a square-wrapped float, nudging a float into place, reselecting it after an edit, and selecting an inline picture from a click.

This code keeps two selections. `_float` holds a floating picture as a tuple of an index, the placed frame hit and the anchor paragraph's index. `_picture` holds an inline picture hit, which carries the line box it sits in. The status text, the float conversion, the repeated nudge loop and the reselection after an edit all reach into these tuples by element name. The tuple element names and the run kind enum have probably been renamed in the declarations that sit in other parts of the partial class and in the model. The old spellings here, `Found`, `Line`, `Anchor` and `RunKind.Picture`, no longer resolve.

The fix is a straight rename at every use, with no change in meaning. `Found` becomes `Frame` for the placed frame hit. `Line` on the inline hit becomes `Box`, since it is the layout line box and not the model line. `Anchor` becomes `Paragraph`, because it is a paragraph index. The picture run check uses `RunKind.Image`. The renamed tuple has an element `Frame` that itself has a `.Frame` property, so `held.Frame.Frame` reads oddly. Still, it matches what the types now expose, and an alias would only hide the rename. The `Anchor` property on the placed frame is a different thing. The comparison `placed.Anchor == anchored` in the reselection loop reads that property, not the old tuple element, so it stays as it is.

I want no behaviour to drift. The status code still falls back to the first picture frame anchored to the same paragraph when the hit has no frame. The conversion still takes the left as the box's X plus the span's X. It takes the top as the baseline less the picture height for a picture inside a line, and as the box's Y for a whole-line image. The nudge loop still runs at most three steps. It still stops when both deltas are under 0.05 or when the move is refused. Reselection still returns early when the remembered paragraph index is below zero or not below the paragraph count, and it still prefers the cell's paragraphs when the frame sat in a cell. Only the names change, so all of this holds.

The enum rename needs the closest look. If `RunKind.Image` is a plain rename of the old picture value, the click-to-select path behaves as before. If the model instead split pictures into more than one run kind, matching only `Image` could miss some inline pictures. I should check the enum's definition before relying on it. Other files that used the old tuple names or the old enum member also need the same treatment, probably the other parts of this partial class and anything that builds these tuples.

Nothing here needs new logic, and I shouldn't take the chance to restructure the nudge loop or the fallback frame lookup. Mixing that into a rename would make any regression hard to trace.

For tests, the useful ones are behavioural:
- Clicking an inline picture run sets `Editor.SelectedPicture` to that run.
- The status line shows the picture size in the display unit for both a span picture and a whole-line `ImageLine`.
- Wrapping an inline picture as square keeps its left and top where the inline picture was.
- After paragraphs change, a float whose anchor index is still in range is reselected.
- A float whose anchor index is now out of range is left unselected.